The "start the next app as if in a new process" reset is copied by hand in several test classes. The network test's Dispose clears the services locator's static fields by reflection and resets Flurl's global settings, and the app tests do the same in their own private helper. This reset should live in one shared place, so every test resets the same state and none of the copies can drift apart.

Right now the network test's Dispose disposes the Phone, calls FlurlHttp.GlobalSettings.ResetDefaults, and nulls every non-public static field of UtilitiesServicesLocator by reflection. The app tests have their own ResetLocator helper, and the harness's Start runs the same loop before it sets up fresh user storage and the server. That makes three copies of one reset. If the locator or Flurl ever gains more state that must be cleared, one of the copies will probably miss it, and a later App would then block loading its configuration on the main thread.

I'll pull the locator and Flurl reset out of Start into a public Harness.Restart, and have Start call it first. Dispose then calls Harness.Restart after Phone.Dispose, so the Flurl using and the reflection loop can go. I don't call Start there, because the network test needs neither new storage nor a reseeded server. The app tests drop ResetLocator: Start already resets, and the second phone in the cache test calls Restart. The CGU test should now also check that the configuration load appears in the debug screen.